When the spatial-only check picks whether an entity's outline loop is built, it combines the two flags with the non-short-circuit `&`. That reads like a bitwise slip and invites doubt. It should use the ordinary logical form, with behaviour unchanged.

Right now `loop` is set to null when `spatialOnly & isCircular` holds, and otherwise to `entity.GetOutlinePoints()`. Both operands are plain bool locals, so in C# `&` is a non-short-circuit logical AND and gives the same value `&&` would. It also binds tighter than the conditional operator, as `&&` does, so the grouping is the same. Nothing here is broken. The problem is readability: a single ampersand between booleans looks like a typo for `&&`, and linters or reviewers may flag it. Switching to `&&` states the intent plainly. It also short-circuits, though with side-effect-free locals that makes no difference.

The rest of the method stays as it is. `bounds` still comes from the entity for circular, clipped, text and image entities, so a null loop in spatial-only mode is still covered. A test should confirm that in spatial-only mode a CIRCLE or ARC gets a null loop and its stored bounds. It should also confirm that the same entity outside spatial-only mode, and non-circular entities in either mode, still get their outline points.